The betting-control tests for the STW and DC games still wrap their whole bodies in a FixedRounds helper that pins the round outcome, even though they never let a round play out. They only place, undo, double, randomise and clear stakes during betting, then check seat texts, the in-play total and the balance. The wrapper adds nesting and suggests the tests depend on a drawn result when they do not. I want these tests to run against ordinary rounds and keep checking the same stake behaviour, so each test states only what it actually needs.

UndoDoubleClearAndRandomChangeTheStakes runs inside FixedRounds("1", ...), and the DC test GroupUndoTakesOffEachSeatsLastStake runs inside FixedRounds(...) with no argument. Neither body reads a draw, a win or a payout. The STW test puts 10 on seats 3 and 7, undoes seat 7, doubles seat 3 to 20, adds a random 10 so in-play reaches 30, then clears. It checks that the seat bets sum to 30, that the shown balance drops by 30, and that after clearing every seat text is empty and both the shown balance and the user's Balance in TestServer.Instance.Store are back where they started. The DC test follows the same pattern with group and right-click undo. Fixing the outcome adds nothing to these checks.

So I unwrap both bodies and leave every click, wait and assertion exactly as it is. I considered keeping the wrapper just to be safe. But it hides what the test depends on, and a pinned result is only meaningful for tests that let a round settle, such as the row-bet test that now also rebets in the next round. The random bet is already checked by the total, not by which seat it lands on, so it stays order-independent without a fixed seed.

One edge case needs a look. If a round closes part-way through the clicks, bets could be settled or refused and the balance assertions would fail. I need to confirm that Open in this test class waits until betting is open with enough time left, or that the test server's round length covers these few clicks. Whether other tests still use FixedRounds, and whether it should stay in the shared helpers, also needs checking. The test should keep pinning the same invariants: the in-play total, the seat sums, and the balance returning to its starting value both in the UI and in the server store.